ToJSONFromEntities returns "[" for an empty sequence of entities, which is not valid JSON. Anything that parses the result, or sends it on, breaks when there are no entities. An empty input should serialize as "[]". Non-empty output should stay exactly as it is.

Today ToJSONFromEntities builds the array by hand. The builder probably starts with just "[", and each entity's ToJSONSkipNulls output is appended followed by a comma. Afterwards, Replace(",", "]", builder.Length-1, 1) turns the final comma into the closing bracket. That only works if at least one entity was written. With no entities, the last character is "[", so Replace finds no comma, does nothing, and "[" is returned. The doc comment even records this as the behaviour.

I'll fix it with a small guard: if the builder still holds only the opening bracket after the loop, I append "]". The existing Replace then sees "]" as the last character and leaves it alone. Rewriting the method around string.Join would also work, but this keeps the non-empty path untouched. I'll update the summary to say an empty sequence yields "[]". Callers that may have patched around the old "[" probably need a look. Tests should pin an empty sequence to "[]" and check that one entity and several entities still close with a single "]" and no trailing comma.